When a customer returns an item that currently has no stock on hand, the returned unit goes back into inventory at an on-hand average cost that cannot be meaningful, because nothing is on hand. The return should instead be valued at the item's last purchase price, or its standard cost, so stock value and cost of sales stay realistic.

In CreateSellItemTransaction a negative quantity is treated as a return. It opens a new known-cost pool through CreateKnownCostPool at the value from GetOnHandAverageCostForInventoriedItemId. That works while stock is held. With zero quantity and zero value on hand, though, there is no average to take, so the returned unit probably enters at zero or some meaningless figure. I don't want to reject the return or book it at zero. The item already carries a last purchased price, and failing that a standard cost, so I'll move the lookup into a helper that returns the on-hand average when stock exists and otherwise falls back to those. I'll also reword the comment on the return branch to match.

The test builds a company with nothing on hand, sets LastPurchasedPrice to 11, and sells a quantity of -1. It should check that the result is a single AverageCost transaction of quantity 1 at cost 11. The existing return tests, where stock is held, should still price at the on-hand average.